The step comments in CardPipeline's card-filling method carry hard-coded numbers ("4)", "5)", "6)", "7)"). These numbers are probably out of date with how the method is actually laid out, so they mislead readers. I want the labels to simply describe each stage, with no numbering that has to be kept in sync by hand.

The method walks through stages, and each stage has a Korean comment with a number in front: "4)" before the pages are laid out into `filled`, "5)" before `FitAsync` rewrites boxes that go over their line budget, "6)" before the quality check that calls `PptAgentTools.LintAsync` on each distinct slide, and "7)" before the LLM usage summary from `_ctx.Meter`. The numbering probably no longer matches the real order of stages, or the earlier numbered steps may no longer be labeled the same way. Either way, every time a step is added or moved, someone has to renumber these comments by hand.

I could renumber them. But a later reordering would break them again. Dropping the prefixes and keeping the descriptive text fixes this for good. Only comments change. The statements, their order, and what goes into `report` all stay the same, so behavior is untouched and no test is needed. I still need to check the earlier stages of the method for "1)"–"3)" prefixes so the labels stay consistent.